When a battle begins with cards already on the board, as in a puzzle, those in-play cards show no attack or life values. Played cards and the opening hand do show them, so a puzzle's board gives the player less information than a normal battle. The preset board's cards should display their attack and life from the start.

During setup, each side's opening hand gets its views attached and then has UpdateOffence and UpdateLife called with the card's Atk and Life. The cards in InPlayCards only get AttachCardView and then AddCardsToView, so their attack and life labels are never filled in. This is why a puzzle's preset board appears without numbers. I could copy the hand's pattern and call UpdateOffence and UpdateLife inline. But ShowInPlayParameters seems to be what played cards go through. Calling it for each in-play card right after attaching its view should make the preset board look like a board built by playing cards, and it keeps one place that decides what an in-play card displays. I still need to confirm what that helper does for cards with special states such as guard.

The puzzle test should check that the enemy's field card under EFieldCard (Card_E_100211010_11) shows "1" on AtkLabelTemp and "3" on LifeLabelTemp.